The little HTTP server that lets a phone on the same WiFi reach this app needs to listen on every IPv4 address of the device, not just one. When another program already holds the port, starting should fail clearly rather than quietly sharing the port.

At present TinyHttpServer has a constructor that takes an already-made listening socket and a port, and it admits connections through GetContextAsync, much like HttpListener. Nothing in the class creates and binds that socket yet. LanAddress picks out the address a phone should be given, and SocketExchange handles each connection, so what is missing is a single place that opens the listener. I am adding a static Start(int port). It binds to IPAddress.Any for IPv4, which covers every adapter, and calls Listen with MaxOpenConnections as the backlog.

On Windows a listener can end up sharing a port that another process already holds. Setting ExclusiveAddressUse makes Bind throw a SocketException in that case. I only set it on Windows because the property is Windows-specific. If Bind or Listen throws, the socket must be disposed before the exception is rethrown so it does not leak. Callers will need to catch that SocketException and show the user a "port in use" message. A test should start the server twice on one port and expect the second start to throw, and should also check that a server started normally accepts a connection.